There is no way from the application to create a new role or rename an existing one for the current branch. Administrators need to add roles and fix role names from a small dialog. Blank names should be rejected with a clear message, and any database error should be reported back instead of crashing the screen.

The role business class (CNRol) can already delete and disable a role, but it cannot create or rename one. The data model has a uspRolInsertUpdate procedure that takes the role ID, name, branch and company code. I want a method that follows the class's existing pattern. It clears appSession.ErrorMsg, opens a BDSIAEntities context built from CNConexiones.mpConnetionDinamyc for the session's company, and calls the procedure with the session's SucursalID. A RolID of 0 means insert; any other value means rename. The RolID the procedure returns goes back onto the entity. I return the entity, not a bool, because the dialog needs the new ID.

There are two edge cases. A null role or a whitespace-only name is rejected before any database call, with "Ingrese el nombre del Rol." Database failures are caught, and the inner exception's message, or the exception's own message when there is no inner exception, goes into ErrorMsg. The dialog trims the name and shows ErrorMsg when the method returns null. Tests should cover a blank name, an insert returning a fresh ID, a rename keeping the same ID, and a procedure failure.